The order form's code-behind is hard to follow because many controls still carry meaningless designer-style names like checkBox32, comboBox69, comboBox70, kd212 and grid196. Anyone reading the billing/shipping sync logic has to cross-reference the designer to learn that one checkbox is "ship to a different address" and two combos are the billing and shipping contact pickers. The controls that drive the billing and shipping contact handling, the order list and the shipping state field should get descriptive names, so the form's behaviour can be reviewed and maintained safely. Nothing visible to users should change.

Today the method that loads an order into the form enables and fills a checkbox named checkBox32 from orderRow.ShipToDifferent. It fills two combos, comboBox69 and comboBox70, with billing and shipping contact entries (-2, an optional -3, then one entry per phone/email row). It also writes the order number and billing name into grid196 at the current cell's row. The leave/changed handlers further down test !checkBox32.Checked to decide whether billing values get copied into the shipping fields. One of those fields is kd212, which receives billingStateBox's text. The logic is sound, but the names carry no meaning, so every reader has to reconstruct what each control is.

The cause is that these fields never got real names, while some neighbours already have them: billingAddressCombo, billingStateBox, billingZipBox, orderTotalBox. I rename checkBox32 to shipToDifferentCheckBox, comboBox69 to billingContactCombo, comboBox70 to shippingContactCombo, kd212 to shippingStateBox and grid196 to orderListGrid. The state box name pairs with billingStateBox, which makes the copy in the state handler read naturally. The rename is purely mechanical. Every use keeps its condition, index and assigned value, including the branches that set SelectedIndex to -1, 0 or 1 for contact IDs -1, -2 and -3, and the shared nIndex reuse that depends on both contact combos getting identical items in identical order.

I could instead add comments at each use, or wrap the controls in descriptive properties. Comments drift and properties add indirection for no gain. Renaming the fields is the only approach that makes the handlers self-explanatory, and it matches names already used in this partial class. I am deliberately not touching the many other opaque names here (comboBox215, comboBox234, comboBox248, kd30, kd218 and so on). I cannot be sure of their roles from this file alone, and guessing would risk misleading names.

The field declarations live in another part of the partial class and must change in step. I also rename grids elsewhere in the same pass: grid56 becomes shipmentGrid, grid118 becomes royaltyGrid, grid10 becomes orderItemsGrid, grid58 becomes paymentGrid, and comboBox285 becomes paymentTypeCombo. UpdateDeleteButton2 becomes UpdateShipmentDeleteButton. The designer's InitializeComponent, including its Name assignments and event hookups, probably references these fields too and still needs a look. Any handler wired by name or via += must keep pointing at the same control. If any resource file or serialized layout keys off control names, it will need updating too. I have not confirmed that one exists.

One edge case matters. If a designer Name string is changed, code that looks controls up by string, such as Controls.Find or saved settings, could silently stop matching. I should search for the old names as literals, not just as identifiers. A compile catches every identifier reference I miss, because partial class fields share one scope. It will not catch string lookups.

For testing, behaviour must be identical. A test should load an order with ShipToDifferent false, change the billing contact, state, phone and email, and check that the shipping counterparts mirror them. With ShipToDifferent true they should stay untouched. It should also load a customer whose contact keeps a separate shipping side and check that a stored -3 selects index 1 in both contact combos. Finally it should check that the order list row at the current cell still shows the order number and billing name.